A chain of fewer than ten plushes never falls into place, so short chains leave the board stuck. Once every plush is cleared, taps should still start a new chain, and a bomb used when only a few plushes remain should still play out correctly. Adding a plush when every unlocked one is already chosen should simply do nothing. I want the rule tests to cover each of these so they stay fixed.

Right now `InitAll` only calls `Fall` when it reaches index 9, so a `critterChainLength` under ten spawns plushes and leaves them hanging. `AddPlush` picks random prefabs with no check for whether any unlocked, unchosen one is left. The explode coroutine sets `canPlay` to true whether or not plushes remain. The fixes go in `Critter`: call `Fall` after the spawn loop, return early from `AddPlush` when no candidate exists, and tie `canPlay` to `critterCount`. The light scripts also need to restart `Reset` on each `ChangeColor` call, so `isWrong` clears `resetTime` after the latest call rather than an earlier one.

The tests in this file pin those rules down. In the home test I call `AddPlush` twice more and assert `homeNumber` is 2. This checks that the extra calls return and leave the count at 2. A new test sets the chain length to 4 and checks that the first and fourth critters sit at y 0 and 1.5, which means they fell. It then sorts until the list is empty, waits, taps for a new chain of 4, sorts once, and expects 3 left. That shows taps are taken after a clear. In the bomb test I keep the bomb prefab array in a local so I can reuse it. I sort down to five plushes, trigger the bomb again, tap, sort, and assert a count of 29. That pins the second-bomb path late in a round.